Posting a form back in the test helper fails once the page carries a large view state, as a grid page does, so those pages can't be driven from tests at all. Postbacks should work whatever the size of the submitted field values.

Today the postback helper gathers the page's fields into the `form` dictionary, splitting each field at its first '='. It then sends them as a `FormUrlEncodedContent`. That type rejects very long values, and a grid's view state is long enough to trip it, so the post throws before anything is sent. I'll keep the dictionary and `Send` as they are and do the encoding myself. Each key and value goes through `HttpUtility.UrlEncode`, the pairs are joined with '&', and the result goes out as a `StringContent` in UTF-8 with the `application/x-www-form-urlencoded` media type. That needs `System.Linq` and `System.Text` imports.

`HttpUtility.UrlEncode` writes spaces as '+', which the server should decode the same way as the old content type. A comment will say why the helper doesn't use the built-in type, so nobody swaps it back. A test should post back a grid page with a large view state and check that the server accepts it and the round trip works. Small forms should still submit with their values intact.